The window that shows an XPS rendering of a file does not display the document properly. The XPS package is disposed right after its fixed document sequence is handed to the viewer, so pages that load later have no source. The document should stay readable for as long as the window shows it, and be released when the window tears down.

At present the loading code opens the XpsDocument inside a using block. It pulls the FixedDocumentSequence from it, assigns that to documentViewer1.Document, and then the block ends and the package is closed. The viewer probably reads pages lazily from the underlying package. Once the package is closed, any page that loads afterwards, through scrolling, paging or printing, fails or comes up blank. That is why the using block is the problem.

I'll keep the XpsDocument open and hold it in a field, xpsDoc, for the window's lifetime. I'll close it in the existing teardown path, next to where pdfCtl is disposed and set to null, and before the GC.Collect passes, so the file handle is released deterministically. The null check covers the case where the file didn't exist and no document was opened. I still need to check whether loading can run twice on the same window, because a second load would overwrite the field without closing the earlier document. A test should open a multi-page XPS, move to a late page after loading returns, confirm it renders, and confirm the file can be deleted or reopened after the window closes.